Log messages that contain curly braces, such as JSON fragments or text like "{id}", are silently dropped when no format arguments are passed. The overload of AppendFatal that takes an exception also ignores its format arguments. When several threads flush at once, or an appender is registered while a flush is running, entries can be processed twice or the flush can fail. I want messages without arguments logged exactly as written, and format arguments honoured by every Append method. Registering appenders and flushing must also be safe to do from several threads at once.

Today the AppendDebug, AppendInfo, AppendAlert, AppendError and AppendFatal overloads that take no exception build their text with string.Format(msg.NotNull(), paramsList), whatever paramsList holds. If a caller writes a message containing literal braces and passes no parameters, string.Format throws a FormatException. The surrounding catch swallows it, so the entry never reaches logsCache and nobody notices. The AppendFatal overload that takes a System.Exception has the opposite fault: it concatenates msg.NotNull() with the exception text and never uses paramsList, so placeholders come out unfilled.

I'll put the choice in one protected static helper, FormatMessage, and have every overload call it, the exception variant included. If paramsList is null or empty, it returns msg.NotNull() unchanged. Otherwise it formats as before. The null check matters because a caller can pass null explicitly to a params array. A message with braces that also has arguments still goes through string.Format, exactly as now, so only the no-arguments case changes. One helper instead of repeated inline conditions keeps the six call sites identical, and the comment on it records why an unformatted message is left as it is.

The second problem is concurrency in Flush. The flushInProgress check and the assignment that sets it are separate steps, so two timer or caller threads can both see false and both start draining the queue. The appenders dictionary is also enumerated during a flush while the method that registers appenders may be calling Add on it from another thread. That makes the enumeration fail and leaves the logs of that pass partly persisted. I'll make the guard atomic by taking a lock around the check-and-set. The foreach over appenders.Values and the Add in the registration method get a lock too.

I'm locking on this.appenders itself instead of adding a new lock object or switching to a ConcurrentDictionary. The report service in a sibling file gets the same treatment on its own appenders dictionary, and keeping one lock target there means one object guards both the registration and the iteration. A concurrent dictionary would fix enumeration but not the check-and-set race, and copying Values on each pass would still leave the flag race. The cost is that AddAppender waits while an appender is persisting one log entry. The lock is taken per dequeued item, not across the whole loop, so that wait stays short. logsCache already supports TryDequeue, so the dequeue itself needs no extra locking. flushInProgress is cleared after the lock is released, which I expect the existing try block to handle, so that is unaffected.

Other logging services in the project have the same races, and I'm fixing them in the same pass. The legacy file service gets a dedicated flushLock, and the single-file service locks its plain Queue of pending logs around the check and each Dequeue. Their AppendError and AppendFatal return early and log nothing when the exception is null, and I want that to change so the message is still written. Whether the remaining callers of the affected overloads rely on the old behaviour still needs a look.

Tests should pin down several things. A message such as "payload {a:1}" with no arguments must reach the appenders verbatim. A message with "{0}" and one argument must still be substituted. AppendFatal with an exception and arguments must produce the formatted text followed by the exception. An explicit null paramsList must not throw. For concurrency, a test should add appenders on one thread while another flushes repeatedly, then check that no exception escapes and every queued entry reaches each appender registered before the flush started.